Several pieces of the character and profile code misbehave. Checking whether an item fits in the inventory says "no room" in cases where actually adding it would succeed, because stacks that are only partly full are not counted. Adjusting an element's quantity is refused or allowed based on the wrong sign of the change. A profile received from the server is rebuilt from whatever types its JSON names. It should only produce the game's own data. The database loaders also keep their files open while the JSON is parsed. These fixes are needed so inventory checks, element changes and profile loading can be trusted.

The inventory add walks the existing stacks of an item. When a stack cannot take the whole amount, the real path fills that stack to spaceInPerItem and subtracts the space it had from amount. In test mode, both steps sit inside the same if(!test) block, so amount is never reduced. The code that follows decides how many new stacks are needed from what is left. So the test asks for more new stacks than the real add would, and it can report failure where the add would succeed. I'll compute spaceRemaining outside the block and always subtract it. Only the write to currenctItem.amount stays behind !test. A test should pin that a partly full stack plus one free slot returns the same answer in test and real mode.

In adjustElement, the guard rejects the change when e.quantity - a is below zero. The method probably adds a to the quantity, so a negative a is a removal. With the current guard, removals are never checked, and an increase on a small quantity is wrongly refused. The guard should test e.quantity + a. I still need to look at the rest of the method and its callers to confirm they pass removals as negative values. A test should show that removing more than is held fails, and that adding to zero succeeds.

The profile arrives as JSON with TypeNameHandling.All, so the deserializer instantiates whatever type names the payload carries. I want only the game's own types to be allowed: primitives, strings, types from the Profile assembly and the Vector3 assembly, plus generic collections from the List<> assembly whose type arguments pass the same check, recursively. The natural place is a serialization binder that extends DefaultSerializationBinder, resolves the type, and throws JsonSerializationException otherwise. The client's login code has to pass it in its JsonSerializerSettings. Keeping TypeNameHandling avoids reworking the polymorphic data inside Profile. Edge cases are nested generics like dictionaries of lists, and a name that fails to resolve. I should check that every type a real profile contains passes the check, so a valid profile still loads. Then I should add a test where a foreign type name is rejected.

Finally, the Localisation and Mission loaders close the StreamReader only after deserializing. If parsing throws, the file handle stays open. Closing right after ReadToEnd fixes that at no cost, since the text is already in memory.